Several popup classes put localized text into labels by way of throwaway locals named sb1 or sb2, which are only held for one line before being assigned. This adds noise and makes the text-setting code harder to scan. The wanted outcome is that each label gets its localized string directly, and the displayed text stays exactly the same.

In PopupWeaponShop, the refresh message is built by calling Replace on STR.SYS_SHOP_WAVE_REFRESH for "[#WAVE]" and storing the result in sb1, then calling Replace on sb1 for "[#TOTAL]" and assigning that to txtRefreshMessage.text. Separately, the character name is stored from STR.To("SYS_CHARACTER_NAME_", Data.m_UniqueIndex) into another sb1 and then assigned to txtCharacterName.text. PopupUpgrade uses sb1 and sb2 in the same way. The name "sb" hints at a StringBuilder, but these values are plain strings, so the locals just split one expression across two statements.

I'll fold each local into a single chained expression on the label assignment. The order of the Replace calls and their arguments stay the same, so the text is identical, including the case where a placeholder is missing from the string. Other popups probably use the same pattern and need checking. No test should change, because a render of these popups should give the same strings as before.